The CalDAV event tests repeat their own calendar setup in several places and carry assertions that pin down internal details, such as an exact tick count and an inverted-sensitivity helper, rather than behaviour. One test creates a whole extra calendar and event only to check that organizer and attendee backup properties survive a write, even though the main fetch test already loads a matching event. A `[Fact]` attribute is also misindented. I want these tests leaner and less brittle, with shared calendar setup and no overlap, while keeping real coverage of occurrence detection and of the backup properties round trip.

Right now the event test class has a private NewCalendar that makes a calendar with a full-format GUID as both id and display name. It asserts that MKCALENDAR returns Created, then picks the folder by matching both PrimaryId and DisplayName. The Zoho/Yahoo base class has its own protected MakeCalendar that does nearly the same thing with the "N" GUID format. The log-on tests have a third variant that tolerates "home" and "tasks" already existing. The fixture should make the calendar and hand back the id, so the fixture gets the shared helper. The per-class copies go away, and each caller just looks the folder up by PrimaryId. The display-name match adds nothing once the id is unique.

The backup-properties test puts a "meeting" event with an organizer and two attendees, fetches it, and then writes BackupProperties onto a fresh Event that already has an old organizer and attendee. It then checks the serialized result. The fetch test's "timed" event already has the same organizer and the same Ann and Bob attendees. The only thing missing is PARTSTAT=ACCEPTED on Ann. If I add that parameter to the timed event, I can run the same round trip on timed.BackupProperties inside the fetch test and delete the separate test. The round trip has to keep proving three things: the old organizer and attendee are replaced rather than added to, CN survives on the organizer, and both PARTSTAT and ROLE survive on the attendees. Adding PARTSTAT to Ann should not disturb the existing checks that Ann lands in RequiredAttendees and Bob in OptionalAttendees, but I'll still confirm those checks pass afterwards.

Several assertions are fragile. The Equal(7UL, created.FullyUpdatedOnTick) check uses a magic number that moves whenever the sync bookkeeping changes, and it says nothing about what the test name promises, which is storing the event and keeping what CalDAV cannot hold. The sensitivity theory also checks AsInvertedSensitivity through a cast from the raw string. That is a different helper from the mapping under test, so I'll drop it and keep the ToClass and transparency checks. In the log-on test, the exact "Logon failed in CompleteUrl()" message is an accident of how the 401 is surfaced, so ThrowsAny is the honest assertion there.

For occurrence detection, the paired negative checks (master is not modified, exception is not master) are folded away. I'd rather cover an edge case that actually matters. An Event whose RecurrenceID is iCalDateTime(DateTime.MinValue) should still count as a master occurrence. A default-valued recurrence id is probably how a missing one can appear after parsing, and misclassifying it as a modified occurrence would split a series. I need to check that IsMasterOccurrence really behaves this way and not just for a null RecurrenceID.

In the other classes, I'll drop the assertions that a calendar-only client does not list a VTODO list and vice versa. They need extra calendars per test and are a concern of the folder-listing tests. The same goes for the re-fetch checks after rename and delete through a second client, and for the looped Tasks base-URL check. The Zoho test should use a fixed 2024 start date instead of "tomorrow at nine", so the data does not depend on when it runs. The System.Net using in the base class goes once its helper is removed.

After this, the tests should still show that a fetched timed meeting's backup properties rebuild the organizer and attendees with their parameters. They should show that a MinValue recurrence id is treated as a master. Every calendar should be created through the fixture with a Created status.